Editing the FTP file-name template has two problems today. Cancelling the dialog can still leave the template changed, because edits land on the live configuration. Confirming a real change is never recorded as a change to the job, so undo cannot take it back and the job is not marked as changed. Cancel should leave the job exactly as it was. A confirmed edit that actually differs should count as a job change that undo can reverse.

Right now OnFTPSettingsClicked takes document.FTPConfigs_[0].filename itself and hands it straight to FTPFileTemplateDialog. The dialog edits that object in place, so adding a field and then pressing Cancel has already changed connection 0's template by the time the early return runs. On OK, the method copies the same object into every connection and calls SaveFtpConfig. It never calls OnDocumentChanged, so undo and the job's changed state never learn about the edit. I'll serialize the config to XML with XmlSerializable.ToXml and rebuild a copy with FromXml. The dialog then edits the copy, and the original is only replaced after OK. I could write a clone method on FtpFilenameConfig instead, but the XML round-trip already exists. It also gives me a cheap equality check: if the XML after OK matches the XML before, I return early, so pressing OK without editing adds no undo step. Once the copy has been stored on each connection and saved, I call OnDocumentChanged.

The sensor meter output setter in another file gets the same treatment, a call to OnDocumentChanged. A test should open the dialog twice, first adding a field and cancelling, then adding a field and pressing OK. It should check that the object originally held by connection 0 serializes the same as before. It should also check that the saved job holds a different format than that original. After undo, the file names should be back to the old format while the sensor table setting stays. The test dialog helper has to stop forcing OK when the answer already closed the dialog.